Hovering over buttons and picture boxes swaps their background images, but each swap leaves the previous image alive, with its file still held open. Repeated hovering therefore leaks memory and GDI handles, and the image files stay locked. The swapped-out image should be released promptly.

Right now button_MouseEnterORLeave and pictureBox_MouseEnterORLeave assign a fresh Image.FromFile result to BackgroundImage on every enter or leave. The image being replaced is dropped without disposal. An image loaded with Image.FromFile keeps its source file locked until it is disposed, and it holds unmanaged GDI+ resources. Every entry into or exit from a control adds another undisposed bitmap, and only finalization ever reclaims it.

My fix is to capture the current BackgroundImage, assign the new one, and then dispose the old one. The order matters. Disposing before the reassignment could let the control paint with a dead image. A null check covers controls that start without a background. One caveat: if some other code shares the same Image instance, for example a designer resource assigned to several controls, disposing it here would break that other owner. That probably needs a look. A test should hover repeatedly and confirm the old image gets disposed and the file can be opened for writing afterward.